The interop wrapper code for HardwareJoystickMap and related classes is full of pointer expressions that go through a needless intermediate `(void*)` cast before reaching the real target type. Examples are `*(bool*)(void*)` when unboxing MoveNext results and `(byte*)(void*)intPtr` when computing field addresses for write-barrier stores. This noise makes the unsafe accessors harder to read and review. I want these expressions cleaned up across the affected files so each conversion reads as one direct cast, with exactly the same runtime behaviour.

Right now the enumerator's MoveNext unboxes the native return value with `il2cpp_object_unbox` and then casts the result to `void*` before casting it to `bool*` and dereferencing it. The CurrentAxis and Owner setters take the object pointer from `Il2CppObjectBaseToPtrNotNull` and cast it to `void*`, then to `byte*`. They add the offset from `il2cpp_field_get_offset`, wrap the result back in an IntPtr and pass it to `il2cpp_gc_wbarrier_set_field`. C# already converts IntPtr explicitly to any pointer type, so the detour through `void*` adds nothing. It only makes the lines longer and hides what is being read or written.

I'll cast directly to the target pointer type, `(bool*)` for the unbox and `(byte*)` for the address arithmetic. I won't change the structure, such as adding null checks on the unbox result or caching field offsets. Those would change behaviour, and this pass should be purely cosmetic. Offsets are still queried on every access, and stores still go through the write barrier with `Il2CppObjectBaseToPtr(value)`, so a null value still writes a zero pointer. The existing comments stay accurate and are kept. The missing guard before unboxing in MoveNext is left as it is, since that is outside this cleanup.

The same pattern appears in the other wrapper files: the XboxOne, WindowsUWP and UserData accessors, including plain field reads such as `*(int*)` and `*(IntPtr*)`. They get the identical treatment so the style stays consistent. Some of those files use `nint` locals, which convert the same way. There is no new behaviour to test. A build plus the existing round-trip tests for getters, setters and enumeration should confirm the values read and written are unchanged.